Tests that open the main window in a fresh folder stall on the message box shown when Sugupuu.xml is missing, unless every caller wraps the open call to answer it. Opening should answer that box itself, and the empty-tree startup test should check exactly which box appeared, not only how many.

Right now Ui.Open only creates IsikuAndmed, shows it and pumps events. The box about the missing working file comes up during that, so StartWithoutWorkingFileMakesAnEmptyTree has to wrap Open in Ui.Answering("OK", ...) and can only assert that exactly one box appeared. The new name-list tests also start in a new folder, and the one that opens the main window would need the same wrapping. I'll move the Answering call into Open. It takes an optional List<string> and appends the answered box titles to it, so callers that don't care can just call Open() and not hang.

The startup test then passes its own list and asserts it equals a single "!!!" title. That pins both the count and which box it was, so an unrelated extra or different box fails the test. The other checks stay the same: zero grid rows, Sugupuu.xml created in the folder, and the form disposed. The test now needs System.Collections.Generic.